The AV module enumeration code and the native AvGetModule declaration use names with a trailing underscore, such as idx_, mac_ and nic_. These don't follow the naming used in the rest of the C# code. They also make the copied byte buffers hard to tell apart from the raw pointers they come from. I'd like these identifiers renamed to clear, conventional names, with the documentation kept in line and behaviour left unchanged, so the interop code is easier to read and review.

The enumeration loop calls AvCollect for a count. It then walks idx_ from zero while it stays below that count and calls AvGetModule for each index. On EOK it copies ADDR_SIZE bytes from the mac and nic pointers into managed arrays named mac_ and nic_. It wraps those arrays in PhysicalAddress objects and builds an AvModule. The underscore suffixes are the only problem. mac_ next to mac, and nic_ next to nic, look almost alike, even though one is an IntPtr into driver memory and the other is a managed byte array.

I'll rename the loop variable to index, and the arrays to macBytes and nicBytes. The "Bytes" suffix says what each array holds and sets it apart from the pointer. That is clearer than just dropping the underscore, which would clash with the existing mac and nic variables. The same index name goes on the AvGetModule extern parameter and its param doc tag, so the declaration, the docs and the call site agree.

Nothing about behaviour moves. The loop bounds, the EOK check, the copy lengths and the AvModule constructor arguments all stay as they are. The DllImport entry point and the parameter types are unchanged. A P/Invoke parameter name isn't part of the native binding, so renaming it doesn't affect marshalling. I still need to search the project for any other reference to idx_, for example in other docs, and fix it. A test only needs to confirm that enumeration still returns the same modules with the same addresses.